On Android, C1TextBox, C1AutoComplete, C1ComboBox, C1MaskedEntry and C1DropDown do not get their native renderers when used in a Xamarin.Forms page. They should render as the library's Android controls automatically, so apps work without extra setup.

Renderer classes such as C1TextBoxRenderer and C1AutoCompleteRenderer live in the C1.Xamarin.Forms.Input.Platform.Android namespace. However, nothing tells Xamarin.Forms which renderer goes with which Forms control. Without that mapping the framework cannot resolve them, so the Input controls do not show up as the library's native views. The standard fix is an assembly-level ExportRenderer attribute per control, pairing the Forms type with its renderer type. I would rather do this than add manual registration, because apps should not need an init call for mapping.

I'll put each attribute in the file that defines the matching renderer, above the namespace declaration. This file gets C1TextBox and C1AutoComplete. The ComboBox, MaskedEntry (mapped to C1MaskedTextFieldRenderer) and DropDown files get their own. Any other Input renderers probably need the same attribute, so I should check them. A test should confirm that each of these controls on an Android page gets its expected renderer type.